The texture and symbol rotation code in the hatch rendering path carries casts that do nothing, such as a cast to double on the view height difference and casts to float around expressions that are already float. They make these short calculations harder to read and hide the real types. Please tidy them up so the code reads clearly, with rendering results unchanged.

Right now viewHeight is computed as Math.Abs of (double)(vcBottom.x - vc.x), and the two rotation angles are folded into 0..360 with Math.Abs((float)((angle < 0f) ? (360f + angle) : angle)), and the same for symbolAngle. In the angle cases both branches of the conditional are already float, since angle and symbolAngle are float and 360f is a float literal, so the result is float and the Math.Abs(float) overload is chosen either way. The cast adds nothing. For the view height, the difference of the x components is probably already double; if so the cast is redundant too. Even if it were float, the absolute value is exact and widening to double after Math.Abs gives the same value, so viewHeight does not change.

I am only dropping the casts, not touching the formulas, the folding of negative angles, or the pixelsPerUnit division, which keeps its explicit double cast on drawingRect.Height even though dividing by the double viewHeight already avoids integer division. Edge cases like a zero viewHeight giving infinity, or -30 becoming 330, behave exactly as before. Nothing else needs to change. A check should confirm the same rotation and scale for negative, zero and positive rotations and for image and symbol fills.